Two problems affect the obsolete XML settings store. GetProps reads the settings document without taking the lock that GetProp uses, so it can race with writers. And when the settings file has no root element, the file is deleted and defaults are rebuilt, yet callers still get the broken document. SetProp then logs an error instead of working. Reads should be consistent with GetProp, and recovery should hand back a usable document.

GetProps calls GetXDocForGetProp with no lock held, while its own doc comment says this differs from GetProp, which does hold the lock. A concurrent write could leave the file half written while it is loaded. My plan is to hold syncRoot only for the call that loads the document. After that, the Descendants query runs on the in-memory XDocument, so keeping the lock longer gains nothing. The comment should then say the load happens under the lock.

In the loader, when doc.Element(RootElementName) is null, the code deletes the file and calls Initialize to write defaults. It still returns the old doc, which has no root, so the caller's lookup fails again. The fix is to reload SettingsFileName after Initialize, so the returned document has the rebuilt root. I still need to check that Initialize really writes a file with the root element, because otherwise the reload gives the same result.

A test should corrupt the file by removing the root, call SetProp, and check that the value is stored. A second test should run GetProps while writes happen at the same time.